Collider tags, scene names, button labels and reward amounts are written as string and number literals in many scripts. A single typo silently breaks a collision case or a scene load, and renaming something means hunting down every copy. These values should be defined once and shared across the project.

In PlayerControl the collision switch compares collider.tag against the literals "BodyCollider", "HeaderCollider" and "GiftBoxCollider". If one of them is misspelled, that case never matches, nothing reports an error, and touching the body, head or gift box just does nothing. The same pattern appears elsewhere: "SelectMiniGames" is passed to Application.LoadLevel from several quit handlers, alongside "MainGamePlay", the "Use"/"NotUse" labels and the ad reward value. I plan to move all of these into the shared MinionTalking.Constrains class and point every call site at it.

C# switch cases only accept compile-time constants, so the tag entries have to be const strings, not static readonly fields. Each constant must keep exactly the text it replaces so the tags still match what is set in the editor. The ad reward constant should stay positive, with the negation done at the call site. That keeps the argument to UpdateCoin at -100, though the constant's value still needs checking. A test should confirm that each tag still triggers Laught, Hit or the gift logic, and that each scene still loads.